The server code still lives under the old Oblatix.CyveTor namespaces while the product is now ManicTime. The setup page for database providers, along with the rest of the server and shared code, should move to Oblatix.ManicTime namespaces. Names that disagree across the codebase confuse readers and block new code that is written against the new names.

This component sits at the "/databaseProviders" route. It declares itself in Oblatix.CyveTor.Server.Setup.Pages.ConfigPages.Database and imports setup, translation, app-settings and database types from other Oblatix.CyveTor namespaces. The rename is happening across the project. The new startup pieces, such as the Program entry point, the Autofac configurator and the web host, already sit under Oblatix.ManicTime. So every file has to follow, or the using directives will point at namespaces that no longer exist and the build will fail.

Here I only swap the prefix. I change the namespace declaration and the seven Oblatix using directives, leaving the Microsoft usings, the route and the class body alone. I am not adding aliases or keeping the old namespace side by side. That would only put off the break, and the rename has to be complete anyway. The things to watch are any leftover CyveTor strings in Razor imports and reflection-based lookups that use type names. Blazor routing also needs a check that it still finds this page. A build with no CyveTor references left, plus a smoke test that "/databaseProviders" still renders, covers it.